The async completion events on this web-service proxy are being moved so that each one is backed by its own private delegate field. That field lives in a separate partial file next to the completion delegates and event args. The completion callbacks in this file still check and raise the events by their event names. Once the events have explicit accessors, that no longer compiles. The proxy has to build again, and every operation, from the service-control use and period calls to PostponeService and PriceRegulation, must still reach its subscribers with unchanged arguments.

Each OnXxxOperationCompleted callback here follows one pattern. It tests the public event, for example GetListOfServiceControlUsesCompleted or PriceRegulationCompleted, against null. It casts arg to InvokeCompletedEventArgs and then raises the event. Operations that return data wrap Results, Error, Cancelled and UserState in their own event-args type. Delete, DeleteFinal, CheckForServicePeriod, PostponeService and PriceRegulation pass only Error, Cancelled and UserState, in a plain AsyncCompletedEventArgs. This only compiles while the events are field-like.

The need comes from how the events are being reorganised. The proxy's async half is moving into its own partial file, which already declares private delegate fields such as fs and ge for the item-rent and item-sale events. I expect the service-control events here to get fields in that same run, jh through jt, and to be exposed through add/remove accessors. A C# event with custom accessors cannot be compared to null or invoked by its event name, even inside its own class. So every callback has to read and call the backing field directly, and that is the entire edit in this file.

I considered keeping these events field-like and leaving the callbacks as they are. That would split the class: some events would be backed by explicit fields and others by compiler-generated ones, and the shared partial file would no longer describe the async surface in one place. Going through the fields keeps one convention across the type. The behaviour matches what the compiler produced for a field-like event, so subscribers see no difference.

The risk is in the mapping. Each callback must use exactly the field that backs its own event's accessors. If two were swapped, for example ji and jn, handlers subscribed to UpdateServiceControlUseCompleted would never fire, and the other event's handlers would fire in their place. Each event probably has its own handler delegate type, such as UpdateServiceControlUseCompletedEventHandler, so a swap between operations with different args types would probably fail to compile. Still, the field order should be checked against the accessor declarations in the partial file rather than taken on trust. The null-check semantics stay as they are. With no subscriber, the outcome is dropped, including any Error, and the existing comments that say so still hold. The field is still read once for the check and again for the call, the same as before, so I am not changing that here. The casts and the arguments passed to each event-args constructor stay exactly as they are.

Beyond this file, the event declarations for these operations need accessors that add to and remove from jh through jt. I expect those to sit in the partial file alongside the other fields, but that still needs a look to confirm. The other proxy files probably need matching edits, but each has to be read on its own terms. In the NetHire proxies the callbacks go the other way, from fields such as pf and vy back to the event names, so I won't assume they follow this file.

A test should subscribe a handler to each of the thirteen events and start the matching Async call against a stubbed endpoint. It should then assert that exactly that handler runs, with the right event-args type and with Results, Error, Cancelled and UserState passed through unchanged. It should also confirm that unsubscribing stops delivery, and that a failed call surfaces through Error rather than being thrown.